Several local variables in the field-range and ramp-rate code have cryptic or misspelled names, such as `absfield`, `targC`, and `hasCode`. These names make the magnet control logic harder to read and review. Rename them so each name says what the value holds. Behaviour must not change.

In the manual field selection, the code takes the absolute value of the Gauss-converted field into `absfield`. It then compares that value against the 350, 3500 and 35E3 thresholds to pick a manual range, which it converts back to `this.fieldUnits`. The name hides two facts a reader needs: the value is a magnitude, and it is in Gauss, not in the instrument's current units. Naming it `fieldMagnitudeInGauss` makes the threshold comparisons self-explanatory. Adding comments instead would leave the name itself unclear.

The same kind of cleanup is due in `CalculateRampRate`, where `targC` really holds the magnitude of `outCurrent`. It also applies to the simulator's hash-code builder, where `hasCode` is a misspelling of `hashCode`. All of these are pure renames of locals, so nothing outside their methods refers to them. The thresholds, comparison operators and hash ordering stay exactly as they are. The existing tests for range selection at the boundary values, ramp-rate lookup and the simulator hash should pass unchanged. That is the check that nothing slipped during the rename.